The HD texture loader builds each tile and wall image path with a redundant `(int)` cast on the loop index `n`. It is noise in path code that should read plainly. Simplify the file-name building without changing which files get loaded.

In both loading loops the path is built as "Content\\Images_HDTP\\Tiles_" or "Wall_" plus `((int)n).ToString()` plus ".png". The same `n` also indexes `Main.tileTexture[n]` and `Main.wallTexture[n]`, so it is probably already an int loop counter and the cast does nothing. It just adds clutter in two places. I will call `n.ToString()` directly and leave the try block, `File.OpenRead`, `Texture2D.FromStream` and `stream.Flush()` as they are.

Before editing I still need to check the loop headers. If `n` turns out to be a byte, short or long, the string is the same for values in range. If it is an enum, dropping the cast changes the text from the number to the enum name, and the paths break. Assuming `n` is an int, a simple check is enough: load tile and wall textures for a few indices, including 0 and a multi-digit one, and confirm the resolved paths stay "Tiles_0.png" and "Wall_12.png".